Two problems in the zip helpers. Extracting an archive whose entries were written as streams, with no size in the header, fails. Zipping a folder that holds a file another process has locked leaves an archive that does not pass an integrity check. Extraction should work however the entry was written, and a locked file should simply be missing from the archive while the rest stays valid.

The extraction loop allocates a buffer of theEntry.Size bytes and reads 2048-byte slices into offsets computed from currentBlock and that size. A streamed entry declares its size as -1, so the allocation and the Math.Min offset arithmetic break down. Even when the size is known, the whole entry sits in memory for no benefit. The fix is to drop the header size completely. I will read into one fixed 2048-byte buffer at offset 0 until Read returns zero or less, and write exactly the count each read returned. That needs no currentBlock and no dependence on what the header claims.

On the creation side, zipStream.PutNextEntry runs before File.OpenRead. If the file is locked, the open throws after the entry header is already written, and the archive is left with a dangling entry. Moving PutNextEntry inside the using block, after the open succeeds, means a failure leaves no entry begun. Setting newEntry.Size from fi.Length beforehand stays as it is. Whether the exception from the open is then handled so the remaining files still get zipped probably depends on the calling code, and that needs a look. A test should lock a file with FileShare.None and zip its folder. It should then assert that the archive passes TestArchive and has no entry for the locked file.